Two test suites each compute the same expected list of this machine's IPv4 addresses, one in the MgntW32 IPv4 test and one in the main-window combo box test. Each does it with its own copy of the NetworkInterface query, filtering out down interfaces and 127.0.0.1. The copies can drift apart, and then the tests would quietly check different things. The definition of "this machine's IPv4 addresses" should live in one place that both tests use.

Both tests enumerate NetworkInterface.GetAllNetworkInterfaces(), skip interfaces whose OperationalStatus is Down, flatten UnicastAddresses, and keep InterNetwork addresses other than "127.0.0.1". The copies differ in shape. The MgntW32 test needs the owning interface to build the "address index name metric" string, so it filters inside its SelectMany. The UI test only needs the address, so it filters after flattening. I'll put a shared helper next to the existing test utilities that yields (NetworkInterface Interface, IPAddress Address) tuples. Returning the pair rather than plain addresses serves both callers: the UI test projects Address.ToString(), and the MgntW32 test reads ip.Interface to get the IPv4 index, the name, and the default-route metric.

Where the filter sits in the pipeline changes nothing, since it applies per address either way, so the expected sets stay identical. The metric lookup against /proc/net/route stays in the test. It keeps matching on interface name and destination "00000000" and falls back to "0". Afterward I'll drop the now-unused System.Net.NetworkInformation and System.Net.Sockets usings from both test files and add NetworkInformation to the helper's file. The assertions themselves are unchanged: sorted expected versus sorted actual.